When the SIM card is waiting for a PIN, automatic modem tuning reports the SIM state as just "SIM" instead of "SIM PIN". It should keep the full state so the user is told that a PIN code must be entered.

Today `GetCpinErrorCode` matches `^\+CPIN:\s\w+`, which stops at the first word. It then splits the match on a space and takes the second piece. For "+CPIN: READY" that works. For "+CPIN: SIM PIN" or "+CPIN: SIM PUK" it returns only "SIM", so whatever reads this code cannot tell a PIN request from other SIM states. The PIN-specific message is probably never reached because of this.

Splitting the whole line on spaces would be fragile. Instead I want the regex to capture the state directly in a named group: one word, optionally followed by a single space and a second word. I use a literal space rather than `\s` in the optional part so the match cannot run past the end of the line into the next response line. Single-word states like READY come out unchanged. `\w` covers digits, so "SIM PUK2" also works. If nothing matches, the method still throws the existing `ModemTuneException` with `SimCardCheckError`.

A test with a fake modem answering "SIM PIN" should check two things: `/auto` ends with `ModemIsNotRegisteredInTheNetwork`, and the output contains "необходимо ввести PIN-код".